When the Modbus datalog download starts at a row that is not a multiple of ten, the decoded rows come out wrong. The device returns whole pages, and decoding begins at the top of the page rather than at the requested row. The requested rows should come back exactly, so that timestamps and totals match.

DecodeDataLogBuffer currently takes row i of the result from offset i × byteXrow_pack in the payload. That only works when the requested start row lines up with a page boundary. The page the device sends begins at row _startRow / 10 × 10. So when the start falls inside a page, the first _startRow % 10 rows in the payload are earlier rows that were never asked for. Decoding from offset zero hands back rows shifted backwards by that amount. One way to fix it would be to round the request down to the page start and trim the result afterwards. That would change what callers receive. I would rather skip the leading rows at decode time by adding _startRow % 10 to i when computing the offset, and leave the row count and RowNumber bookkeeping alone. I also update the summary comment to say where row Start sits in the page.

One case still needs a look. A request that starts mid-page and runs past the page end now reads further into the payload. I need to check that rowsBuffer really holds enough rows for that, probably through how the read length is computed. The MC608 link test should pin this down. If the last row moves to 23, a ten-row read starting at row 13 should give timestamps for hours 13 to 22 and a final TotalPositive of 2.5 × 22.